When a catalog or a commune's registration-round list starts empty, pressing "Lưu" or "Cập nhật" can try to store the grid's blank new-row line as a real record. That line should be dropped. Rows the user actually typed or edited must still be saved, including a cell still being edited.

In btnLuu_Click I call EndCurrentEdit only when the grid's CurrentRow is not the new row. When CurrentRow is null, as with an empty table before the grid has a current cell, "null != true" holds. So the edit is ended, and the pending blank DataRowView probably becomes a row with no key. The registration-round form checks only that tblDanhSach is not null before calling EndCurrentEdit, so it hits the same problem on an empty commune. Just skipping EndCurrentEdit on the new row is not enough. It would leave a real row's pending edit uncommitted, and the blank row would stay pending.

I will ask the CurrencyManager directly instead. If its Current is a DataRowView with IsNew set, and the grid's CurrentRow is either null or the new row, I call CancelCurrentEdit. In every other case I call EndCurrentEdit. This also covers a row the user typed into: the grid no longer marks that row as the new row, so it gets committed. The check on Position >= 0 guards against an empty list. Both forms need the same logic. The tests should start from an empty table, save two rows and check that the count is exactly 2. They should also cover a cell that is still in edit mode when the button is pressed, a deleted row, and a keyless row that is either refused or numbered automatically.